The device wrapper has accumulated clutter that makes it harder to read and review. Some success checks compare raw native results against a bare 0 instead of the named success code. Several methods declare locals that are never used or only alias a parameter or field, one format conversion carries a redundant cast, and a few variables have names like `b` and `gch2` that say nothing about what they hold. I want this tidied so the intent of each method is obvious, with no change at all in behaviour, public signatures or what gets passed to native code.

Both overloads of CheckCooperativeLevel decide success by comparing against a literal 0. The first compares the raw int `retval`. The second casts the native result to ResultCode and then casts it back to int to compare it with 0. Every other check in the class compares against named ResultCode members such as InvalidCall, so these two stand out, and the round-trip cast in the second overload is noise. I'll compare the int against `(int)ResultCode.Success` and the enum against `ResultCode.Success` directly. This only keeps behaviour if Success is defined as 0, so I'll confirm that in the enum before relying on it. The comment about casting to ResultCode when no member matches still holds, because an enum comparison against an unnamed value works fine.

The surface creation methods carry dead or redundant locals. CreateDepthStencilSurface declares `shared` but passes a literal IntPtr.Zero for the shared handle, and it copies `multiSample` into `m` only to pass `m` on. CreateRenderTarget has the same `m` alias. CreateOffscreenPlainSurface declares `sharedHandle` in an awkwardly split multi-variable declaration. I'll check the rest of that call to make sure `sharedHandle` is not referenced before dropping it and leaving just `surface`. Present copies `this.cache.handle` into a local used exactly once. In each case I'll pass the parameter or field straight through. I'm not folding the `(Interop.Format)format` casts into the calls, because those convert between enum types and the comment about matching numeric values belongs to them.

In the DrawIndexedPrimitiveUP path, the ternary choosing between Interop.Format.Index16 and Index32 already produces an Interop.Format, so wrapping it in another cast to the same type adds nothing. I'll drop that outer cast. Separately, `gch2` becomes `indexGch` so it reads as the pin for the index array, next to `gch` for the vertex data. I'm leaving `gch` as it is to keep the change small. The try/catch around the second Alloc, which frees the first pin before rethrowing, keeps its structure. The only change there is the variable name.

SetPixelShaderConstantB and SetVertexShaderConstantB both build an int array named `b` to widen each bool to 1 or 0. I'll call it `booleanConstants` in both, so the two methods stay identical in shape. The `fixed` pointer name stays as it is.

The edge cases are about keeping behaviour, not changing it. An empty constant array still throws when element 0 is fixed. A failing native result in DrawIndexedPrimitiveUP still unpins both arrays before the code is checked. The same values reach every native entry point: IntPtr.Zero for shared handles, the caller's multisample type, and the same index format. Nothing outside this file should need touching, since no signatures change and the removed locals were private to their methods.

For tests, I'd pin down that CheckCooperativeLevel returns true only for the success code and false for codes like DeviceLost, in both overloads, and that the `out` overload still reports the raw code. A DrawIndexedPrimitiveUP test with 16-bit indices in a short array and 32-bit indices in an int array would confirm the format selection. Forcing the index pin to fail, for example with a non-blittable array, would confirm the vertex pin is still released. Passing an empty bool array to the shader constant setters should still throw as before.